The parameter manager state machine files in the FDT12 host open with a long block of using directives. Many of them point at namespaces the code no longer uses, such as frame, persistence, FDT builder, serialization and service-client namespaces. This clutter hides the real dependencies, adds needless coupling to other assemblies, and makes the files harder to move or reorganize. The header should list only the namespaces these files actually need. Behaviour must not change.

This state machine file begins with a mix of directives. Some are clearly in use: Sanford.StateMachineToolkit, the DTMStateMachine signals, the ActionLayer namespace, asynchronous execution, design-by-contract, logging, data synchronization, exceptions and System.Xml.Schema. Others I can't tie to anything in the class. Those include the core base interfaces and ApplicationBase, the AsynchronousExecution.Serialization namespace, the FDT DTMBusinessObject namespace, the frame and persistence services (both Application and Implementation), the BrinoLinDataSetXml serialization, the frame service client, ServiceClientBases, the FDT12 DTMParametersParameters builder and Extension.Fdt.Frame.

My plan is to delete only the directives whose namespaces the body never references. I'll keep the rest, and leave their order and aliases as they are. The sibling state machine file carries almost the same header and needs the same pruning, and so does the configuration manager. Doing this in one sweep keeps the headers consistent.

I'm keeping BrinoLin.Services.Implementation.Clients in this file for now. It probably still supplies something here, and I need to check before I drop it.

The risk I have to watch is an extension method, or a type name that resolves through one of the removed namespaces. Removing such a namespace would quietly break name resolution or change which overload is picked. So the check is a clean build of the whole host. I'll also run the existing parameter manager state machine tests, to confirm that transitions and actions behave exactly as before.